Renaming a custom document property in the Properties tab leaves a duplicate behind. If a PDF has a custom property "Phase" with value "Tower" and I type "Job" over its name in the custom properties table, the document ends up holding both "Phase=Tower" and "Job=Tower". Saving writes both to the file. A rename should replace the entry, so afterwards only "Job=Tower" exists, both in the open document and in the saved file. Otherwise people pile up stale metadata every time they correct a property name, and there is no obvious way to see why.

The custom properties table writes edits back in its cell-edit handler. It switches on the column identifier. For "Name" it sets item.Name to the new value, and for "Value" it sets the value. After the switch it gets the active document and calls SetCustomInfo(item.Name, item.Value). That is correct for a value edit. For a name edit, though, it just adds a pair under the new key, and nothing removes the old key, so the renamed property is kept twice. The existing comment there even says so.

The fix belongs in the "Name" case, because only there is the old name still known. Before item.Name is overwritten, I remove the custom info stored under item.Name from the active document, guarding against there being no active document. The SetCustomInfo call after the switch then writes the pair under the new name, and its comment needs updating. An alternative would be to remember the old name and do both operations after the switch. Removing it in the case keeps the change local and leaves the value path untouched. One edge case is typing the same name again. The entry is removed and then written straight back, so it still ends up present once. I should probably check whether RemoveCustomInfo copes with a key that is missing, and whether an empty new name needs handling, but that is outside this bug.

The test should go through the real UI. It saves a PDF with "Phase=Tower", reopens it with nothing selected, and opens the Properties tab from the View menu. It finds the table inside the PanelTableControl and checks that the first name cell reads "Phase". Then it clicks into that cell, erases the name with Backspace, types "Job" and Return. It asserts that the document's custom info is exactly "Job=Tower". It then saves, closes and reopens the file with a fresh Documents instance, and asserts the same exact list there, so the stale key cannot linger on disk.